Game archives are written and read with the RenlavioJSON library. A stored archive that is malformed causes an exception during load instead of being treated as invalid. Archive JSON handling should move to Newtonsoft.Json. Corrupt data should be logged and rejected, not crash, and the tests should read and write archives the same way.

Today GameArchiveManager calls Json.Deserialize from RenlavioJSON on the stored string and then passes the result to CheckArchiveValidation. A malformed string can probably throw before validation ever runs. I am switching to JsonConvert. I wrap DeserializeObject in a try/catch on JsonException, log a warning, and leave archiveData null so that CheckArchiveValidation decides what happens next. Whether that method handles null properly still needs a look. I also add a shared JsonSerializerSettings with ObjectCreationHandling.Replace. Without it, Newtonsoft adds to collections that the GameArchiveData constructor already filled, such as blockArchiveData, and entries would end up duplicated.

The tests must follow. The helper that seeds an archive now serializes with JsonConvert. The restart test reads the stage02 archive back with JsonConvert and compares the sorted block values against the cells on the board. That comparison should catch any duplicated or missing entries in blockArchiveData after a round trip.